Robbing a mine and challenging a city post are fought like the arena and the expedition, but their fights start without the pre-battle wait countdown and battle mask those get. They should open the same way, so every arena-style fight starts consistently.

The battle-state panel switches on the fight's duplicate type. The classic duel, the trial camp and the expedition share one branch: it calls PlayWaitTime and dispatches event_fight_hud_battle_mask_ui_show, and the mask stays up until OnCheckNextTime reaches 0. The mine type and the city guard type are not in that group, so their fights go to some other branch, probably one without the countdown. The fix is to add CDuplicateTypeConfig.DUPLICATE_TYPE_MINE and DUPLICATE_TYPE_CITY_GUARD to that case group. Adding cases keeps the behaviour in one place, which is simpler than giving these two types their own branch.

Two things need checking. First, neither constant may already appear elsewhere in the switch, because C# rejects duplicate case labels. Second, CDuplicateData's DUPLICATE_TYPE_FIGHT_CITY should map to the city guard type (6), not to 29, and the city duplicate should take 29, so that a city fight reaches this branch. A test should start a city post challenge by tapping and check that FightHUDMainPanel comes up. It should also check that the fight runs to FightResultPanel, which shows the mask is lowered when the countdown ends.